Several game tests simulate button clicks (close buttons on the bonus wheel and time bar, lobby buttons like get-more-gold, about, rank, VIP and quit) by calling SendMessage on the component itself. Click handlers should be triggered by sending the message to the GameObject that owns the component, as a real UI click would, so the tests keep working against the test runtime.

Right now BonusTests calls SendMessage("OnClickClose") directly on the wheel and bar components, and LobbyTests does the same with the lobby ScenceView for OnClickGetMoreGold, OnClickQuit and the About/Rank/VIP loop. This relies on the component exposing its own SendMessage that forwards to its object. Other files are changing alongside these tests, probably touching how message dispatch is provided in the test runtime, so I want every click to go through the GameObject, which is where SendMessage dispatch is defined to reach all attached behaviours.

The smallest fix is to route each call through the component's gameObject, keeping message names and the following assertions unchanged; I will not add a helper, since the call sites are few and explicit. I still need to search the remaining test files for other component-level SendMessage calls. The existing assertions already pin the behaviour: the payout event list, activeSelf checks after closing, and the lobby scene transition to "Quit".